Some UI elements are hidden in the game along with their parent control, but the host does not know about that link. This affects the battle weapon buttons (their name, speed, damage, icon, hit-chance and point-blank warning elements, plus the target names) and the guild hall title on the world map dungeon. As a result these children can be reported as visible while their parent is hidden. They should be treated as hidden whenever their parent is hidden, so the exposed UI state matches what the player actually sees.

The host keeps a map from a qualified child element name to the name of the container whose visibility it follows. Entries such as "DungeonHudPanel.ActionStatusText" under "ActionBarContainer" and "FighterHealthBar.HealthBarText" under "HealthBarWithText" already cover cases where the game hides a parent and leaves the children's own active flags alone. In battle, code like HideFighterControls and SetAttackUiState probably toggles only Weapon1 and Weapon2. Their texts, icon, hit-chance container and point-blank warning then keep looking active. The same holds one level down: the point-blank text sits under its warning, and each target name sits under its target button. The world map's TitleGuildHall follows GuildHall in the same way.

I am adding these pairs to the existing map rather than writing special cases in the visibility code. The mechanism is already in place, and a single entry per element keeps the dependency stated next to its reason. For the nested entries to work, the lookup has to resolve parents in a chain (point-blank text, then warning, then weapon). I still need to check that it does. A test should hide Weapon1 and confirm that Weapon1Damage and Weapon1PointBlankText both report hidden. It should also confirm that Weapon2's children are unaffected, and that TitleGuildHall follows GuildHall.